When a game starts from the code-built scene, the scenario's units do not reliably land on the board. The game controller is set up before the map areas exist, so it can try to place units on areas that have not started yet. Two smaller problems are also visible. The sprite manager's template objects, which scripts copy from, appear on screen. The fled-units counter shows a row of bare zeros with no heading. A new game should open with every unit on its area, no stray templates visible, and a fled counter that says what it counts.

The layout builder creates the GameController object first and attaches the GameController component to it straight away. It then builds the phases, camera, map, map areas, the fled and reinforcements areas, overlays, flags, sprite manager and dice. Several of those are written into a field on `gc` as soon as they exist. The comment I am adding states the dependency: GameController's Start places the scenario's units on the map areas. Those areas need to have started by then. Because the controller is added before any MapArea, it is probably started ahead of them, and units get placed on areas that are not ready.

The fix I prefer is to keep the controller's own GameObject created early and only move the AddComponent call. The object can still be found by name, since `Root(GameController.gameObjectName)` stays where it is, but the component is added only after the dice container is built. I could instead defer the unit placement inside GameController, or have MapArea initialise lazily. That would change runtime scripts, though, and the problem is purely about build order in this layout class. Reordering here is the smaller and more local change. I am relying on creation order deciding start order, and I should confirm that against the project before trusting it.

To move the AddComponent, everything previously assigned straight into `gc` has to be held in locals: the camera controller, the map area container, the fled and reinforcements areas, the overlays and the flags container. After the component is added, I assign them all in one block, together with the flag prefab and the dice container. BuildCanvas, SetColors and the later prefab loads already take `gc`, so they stay after the new block. I need to check that nothing between the old and new positions looks the controller up with GetComponent. If something does, it would now get null. BuildFlagSpawns and BuildSpriteManager in particular need a look.

The sprite manager holds the unit-type templates that scripts clone. They sit under a UI root and end up visible. The map overlays already solve the same problem with a CanvasGroup at alpha 0, which hides them but leaves them in the hierarchy. I am applying the same approach to the sprite manager root. I am deliberately not deactivating the objects, because clones of inactive templates would probably come out inactive, and scripts that search for them by name might stop finding them.

The fled counter currently gets one "0" label for each of CA, PM, NA, LM and Hessians and nothing else. I am adding a "Title" label reading "Fled units" before them. I need to check that FledCounterController finds its counters by name rather than by child index. If it uses index, the new first child would shift every count.

A test should build the game scene and, after the first frame, check that each unit the scenario defines is on a MapArea, and that neither the fled nor the reinforcements area is unexpectedly empty or null. It should also check that the sprite manager's CanvasGroup alpha is 0, so no templates show. Finally, it should check that the fled counter has a "Title" child reading "Fled units" and still updates its per-faction counts when a unit flees.